Search tabs can be created and closed, but the UI cannot switch back to an existing search tab through a bindable command on the main window view model. Users need to click a tab and return to that search, and the filtering behaviour around this should be covered by tests.

The main window view model already keeps open searches in `SearchTabs` and has a `SelectSearch` routine. The UI can work with `NewSearchCommand`, `CloseSearchCommand` and `OpenSearchPlaylistCommand`, but it has no command that selects a given tab. I plan to expose `SelectSearchCommand` as a `RelayCommand<SearchTabViewModel>` that forwards to `SelectSearch`, so the existing logic stays the single path. I'm making it an expression-bodied property, which builds a new command on each access. That's cheap because it only wraps a delegate, but it is a fresh instance every time. The parameter goes through with `tab!`, so a binding must always pass a real tab. A null would reach `SelectSearch` unchecked.

For the test, I'll extend the tag-filter scenario, which already has three buttons across playlists. The test starts a search, sets `SearchQuery` to "outro" and selects the first tab through the new command. It then asserts `FilteredButtons` after selecting and again after closing the tab. Last, it checks that `OpenSearchPlaylistCommand` on the interlude button makes "Other" the `SelectedPlaylist`.